After an A2L import, the handler's measurement content, conversion and group models are never filled in. Callers that read them get nothing, so COMPU_METHOD conversions and GROUP definitions from the file are lost. The import should populate all three models from the parsed data.

The handler declares measurementContentModel, measurementConversionModel and measurementGroupModel as readonly XmlDocument fields. The import path only calls xmlTransformer.GetXmlDataModel(dataDecl, sections) and stores the result in _a2lDataModelXML. Nothing ever assigns the three measurement documents. The transformer already has LoadMeasurementContent, LoadMeasurementConversion and LoadMeasurementGroups, but they are protected, so the handler cannot call them. The simplest fix is to make them protected internal and call each one right after GetXmlDataModel, once the transformer's generic XML is built. They appear to check _genericXml for null, which is probably why they have to run after that call. Assigning outside a constructor also means the fields can no longer be readonly.

A test should import a sample A2L that contains a COMPU_METHOD (CM_Speed) and a GROUP (Chassis). It should then assert three things: the content model starts with "<MEASUREMENTS", the conversion model contains CM_Speed, and the group model contains Chassis. The handler's string properties for these models probably need a check to confirm they serialize the fields.